The recycling scroll list misbehaves in horizontal mode and with short lists. Jumping to an item in a horizontal list moves the content along the wrong axis. Enabling or disabling scrolling only ever affects vertical scrolling. Jumping to an item when the list holds fewer items than one screen computes a negative target position. A list that currently shows no rows does not start filling its window. All four cases should behave correctly in both directions and for any item count.

In `GotoItem`, when the target index is within a screen of the end, it is capped to `_dataCount - MaxPerLine * ViewCount`. If there are fewer items than `MaxPerLine * ViewCount`, that value is negative, so the computed position lands before the start of the content. I clamp it at 0 with `Math.Max` so a short list just goes to the top. The same method then always writes `Y` into `anchoredPosition.y`, which is wrong when `MyScrollDir` is `Horizontal`. There I write `-Y` into x and keep the current y. Content moves left as it scrolls, so the sign flips. This assumes the position computation above gives a per-line offset that also holds for columns; I still need to check that it uses the right item size for horizontal layouts.

`CanScroll` sets only `_scrollRect.vertical`, so calling it on a horizontal list does nothing. I branch on `MyScrollDir` and toggle the matching flag instead of flipping both. Turning on the off-axis would let users drag a list in a direction it isn't built for.

In the fill check, `val` starts as false and is set only inside the loop over `_listItem`. With an empty `_listItem` the loop never runs, so the check probably never lets the first rows be added. Starting `val` as true when the list is empty means the window gets filled.

Tests should cover: `GotoItem` on a list shorter than one screen (stays at 0); horizontal `GotoItem` (changes x, not y); `CanScroll` in both directions; and filling from an empty list.